The shield flag on PlayerControls is misspelled IsShielProtection, and a few nearby names have typos too (HittetObstacleLaneNumber, AccidenAnimation, speedIncreseTime). These typos make the code harder to search and read. The names should be spelled correctly everywhere, including the race tests, with no change in behaviour.

PlayerControls exposes the shield state as IsShielProtection, even though its backing field is already spelled isShieldProtection. Callers use the misspelled name: the shield coroutine, ObstacleProperties and TrafficControls in their trigger checks, and the RaceTests helper Shielded plus the shield test assertions. I want to rename the property to IsShieldProtection instead of adding a correctly spelled alias next to the old one. An alias would leave two names for the same state, and the whole point is to remove the typo. So every reference has to move to the new name in one go, tests included, or the build breaks. While I'm in there I also rename HittetObstacleLaneNumber to HittedObstacleLaneNumber, TrafficControls.AccidenAnimation to AccidentAnimationName, and the speedIncreseTime parameter to speedIncreaseTime. These renames are internal only.

None of this should change behaviour. The existing shield test already checks the right things: after "click ButtonShield" the flag is true, ShieldGO is active, the button is disabled and HudShieldCount reads "0". After a 10.1-second wait the flag is false again and the button is enabled. That test passing under the new name is enough.